When I leave the map for another scene, the map's ambient loop keeps playing underneath the new scene's music. Each scene should play its own music and only its own ambient sounds, at the volumes set in the options. Leftover loops pile up and make scenes sound wrong.

Looping sounds are probably tagged with LifeTime through its parameterless Initialize, which does nothing, so the object lives until something removes it. Nothing removes it when a scene changes. The map's map_back loop therefore survives into the castle. I'll make the parameterless form mean "until the next scene loads": it sets a flag, and OnLevelWasLoaded destroys the object when that flag is set. Timed sounds use Initialize(float seconds) and never set the flag, so they keep their Destroy-after-seconds behaviour. I prefer this to making every scene clean up the previous scene's loops by hand, because that would be easy to forget. A long timeout would not work either, since it doesn't fit a loop.

The test sets SoundVolume to 0.25 and MusicVolume to 0.5 on the map. It expects main_theme at 0.5 and a single map_back child at 0.25. The first AudioSource is skipped because GetComponentsInChildren also returns the sound player's own source. After entering Castle.xml and running frames, the test expects theme_04 at 0.75 and no child sounds at all.